The histogram chart draws no visible bars. Each bar is meant to rise from the baseline in proportion to its value, in both the spaced and the unspaced layouts, but today nothing shows up where the bars should be. The bars need to render so the chart reads correctly.

In both histogram drawing paths, the spaced one and the one without spacing, the code computes histoY from _yTransform and the bar length. It then calls g.FillRectangle with the top at _yDatum and a height of (-1)*histoY, hoping the rectangle grows upward from the baseline. GDI+ FillRectangle does not flip a negative height. It draws nothing, or behaves inconsistently, so the bars disappear. The fix is to give a positive height and move the top edge up instead: start at _yDatum - histoY with height histoY. The bar then covers the same span from the baseline upward.

I prefer this to building a normalized Rectangle or using a transform, because it is the smallest change and matches the existing integer math. Both call sites need the same fix. When histoLength is 0, histoY is 0 and the bar is still empty, as before. A test should check that a bar of a given value fills pixels from _yDatum - histoY to just above _yDatum in both layouts.